The mission timer manager subscribes to static mission and countdown events and never unsubscribes. Once its object is destroyed, for example on a scene reload, those events still call into the dead component. That can throw when it touches the timer UI, and after a reload the timer can react twice to one mission start or exit. Every handler the manager registers should be removed when the object goes away, so a destroyed instance receives nothing and a fresh instance behaves as if it were the only one.

In Awake the manager subscribes to the three mission-type start events, to OnMissionExit and to MissionStartCountdown.ONCountdownOver using anonymous lambdas. It subscribes to OnMissionSuccess and OnRetryMission with the methods MissionSuccess and Retry. All of these events are static, and the class has no OnDestroy, so none of the subscriptions is ever removed. The lambdas cannot be removed at all, because no reference to them is kept. Each destroyed instance therefore stays reachable from the events. Its handlers keep running: SetTime writes to a dead object, missionTimer.Hide() probably fails on a destroyed reference, and StartTimer can run against stale state.

The fix is to turn each lambda into a named instance method: one per mission-type start event that forwards its own args field to SetTime, one for exit, and one for the countdown. I then add an OnDestroy that removes every handler Awake added, including MissionSuccess and Retry. Storing the lambdas in delegate fields would also work, but it is clumsier. The other managers that subscribe to these events are being converted to named methods in the same way, so using that pattern here keeps them consistent. MissionStartCountdown already sets ONCountdownOver to null in its own OnDestroy, so removing CountdownOver may be redundant. Removing a handler from a null or already-cleared event does nothing, so destruction order does not matter.

A test should load the scene, destroy or reload the manager, and then raise each start, success, retry, exit and countdown event. It should check that no exception reaches the old instance and that the new timer receives each event exactly once.